The CSV importers refer to their shared strings, error codes and sync modes by names that follow no common scheme. The club importer uses codes like CSV_CLUB and CSV_WARN_MISSING_COUNTRY, the person importer uses CSV_..._COL_TEXT, and the team importer uses IDS_CSV_.... The same header label, such as club name, division or country, goes by a different code in each importer. This makes shared labels hard to find, keep in step and translate. I want the importers to use one consistent set of names. Header text, warnings and import behaviour must stay as they are.

The club importer builds its field list in the constructor from StringRepository lookups: CSV_CLUB, CSV_ABBR, CSV_ID, CSV_LOC and CSV_COUNTRY. It adds CSV_DIVISION only when authData.HasDivisions is true. While reading rows it formats warnings from CSV_WARN_MISSING_CLUB_NAME, CSV_WARN_MISSING_COUNTRY, CSV_WARN_MISSING_COUNTRY_FOR, CSV_WARN_MISSING_DIV and CSV_WARN_MISSING_DIVISION. It skips rows whose club name contains the UNATTACHED string. It throws ImportMappingsNoClubName when no club-name column is mapped. SetSyncModes gives each club field Automatic when its column is present and ManualAlways when it is not.

The problem is naming drift rather than a logic fault. The person importer has its own CSV_..._COL_TEXT codes and the team importer has IDS_CSV_... codes, so "club name", "division" and "country" each exist under several codes. Two of the club warnings, CSV_WARN_MISSING_DIV and CSV_WARN_MISSING_DIVISION, differ only by a suffix even though one means "blank cell" and the other means "no match". I am moving every importer onto one descriptive scheme. Club name, division and country then resolve to a single shared code each, and the missing/unknown pairs read clearly: CsvCountryMissing versus CsvCountryUnknown, and CsvDivisionMissing versus CsvDivisionUnknown. The same pass updates the error code and the sync-mode names this file uses. The new error code's name, Validation_CsvNoClubName3, has a numeric suffix whose meaning is unclear. I will use it as it is defined rather than invent my own.

I could keep the old codes as aliases next to the new ones. That would leave two names per label, which is the confusion I am removing. A plain rename in every caller is simpler. The compiler will flag any reference I miss.

The main risk is column matching. Saved formats, including those from ClubCsvFormats.xml, are matched against these header labels. If a merged code returns different text than one of the old codes did, existing formats stop mapping. The string switch in the UI layer therefore has to return the same text for each new code as for its predecessor. I also need to check that no two of the old codes held different wording. The warning formats must keep their placeholder counts. CsvCountryUnknown and CsvDivisionUnknown take the abbreviation and the line number, while the "missing" variants take only the line number. A mismatch would throw a FormatException at runtime, not at compile time. For sync modes, I still need to confirm that ManualUnlessInternalUnknown still guarantees what the comment promises: an absent column never overwrites stored data with empty values. Once I've confirmed that, I'll update the comment to name the new mode.

Beyond this file, the StringCode and FTErrorCode enums and the ObjectSyncMode definition need the new members. The UI string lookup needs its cases renamed. The person and team importers and any other users of these codes need the same treatment, and translations keyed by the old names probably need a look too.

Tests should pin down several things. Each club header label's text is unchanged, and the Division field appears only when the authority has divisions. Each warning still formats with the right arguments, and a blank division cell still returns early while keeping any country already found. A club name containing the unattached text still skips the row. A mapping with no club-name column still throws the validation exception. Each club field gets the present-column mode or the absent-column mode according to IsColumnPresent.